Message handlers across the Dortatec game code declare their dispatch priority with the bare literal 1073741823 in the Message attribute. The number is unreadable and easy to mistype, and it hides that these handlers simply want the default slot. They should state the named default priority instead, with dispatch order unchanged.

Right now every handler in this stats component carries Message(1073741823). That covers card level, equip and unequip, experience level and rank, activatable state, and scene load. The same literal appears in many other components: scoring, enemy visuals, store, save/load, and player-attached behaviours. The Dalrovik.Guts.Messages MessagePriority enum already documents Default as exactly that int value, int.MaxValue / 2. So the literal is a copy of the enum's meaning. A reader can't tell it apart from a deliberately tuned priority, and one wrong digit would quietly reorder dispatch.

I'll write MessagePriority.Default in every such attribute rather than add a local constant per class, because the enum is the shared, named source of truth. The attribute presumably already accepts the enum, or the enum converts to the int it takes; that needs a check. Once no handler writes out the number, the enum comment that mentions it is stale, so I'll trim it. A test should confirm that handlers tagged Default still resolve to 1073741823 and are dispatched in the same order as before.